The designer file for a form in the talvefen_资料获取 namespace still refers to the grid control talvefenDataGridView_Enter as nested under that namespace. The control now lives directly in the cyrino namespace, so the form no longer builds. Point it at the current type so the project compiles again.

Right now the form's InitializeComponent builds its grid with new cyrino.talvefen_资料获取.talvefenDataGridView_Enter(). The private field talvefenDataGridView_Enter1 is declared with the same fully qualified name. The shared grid control is now a single type, cyrino.talvefenDataGridView_Enter, so that nested path no longer resolves. The designer code breaks both at the field declaration and at the construction. The sibling forms are getting the same fix: the other 资料获取 form, the talvefen_doc form, and the cyrino_project form that also uses talvefenDataGridView_Enter_Save. Other files are also moving to the nxy-prefixed print and update helpers.

I keep the fully qualified name and do not add a using directive, because designer files always write full names and the designer would regenerate them anyway. Only the type path changes. The field name, the buttons, the grid columns and everything else in the designer stay the same. Any other reference to the old nested type still needs a search. The real test is that the project builds and that the form opens in the designer and at run time with its grid and columns intact.